A plate hole row drawing template can leave the counterbore diameter, counterbore depth, bevel height and bevel angle unbound or empty. The PDF is then still produced, and those features are quietly missing. These four values should be required like the plate's main dimensions. A template or instance without them should be refused with a message that names the role, rather than giving a wrong drawing.

Today the geometry is built with ReadRequiredNumber for the plate and hole-row dimensions (holeY, holeSpacing and the others). But counterboreDiameter, counterboreDepth, bevelHeight and bevelAngle go through ReadOptionalNumber with required: false, under the comment that optional roles stay empty when unbound. So a template that never binds them, or an instance with no value, produces a drawing without counterbores or bevels and no error. I'll move those four to ReadRequiredNumber, which presumably records a problem for a missing or non-numeric value the same way the other required roles do. I'll also move the comment so it sits over the roles that really stay optional: squareSide, holeDiameter, transitionDiameter and the rest. HoleCount keeps its rule: a count from 1 to 200 is rounded, anything else becomes 0. The template reader has to list these roles in PlateHoleRowRoles.Required so a template without them is refused before any value is read.

The validation problem record now exposes Key and Message rather than Role and Issue. The exception text here still builds "Variable '…' (role …): …." when the role maps to a variable and "Role …: …." when it doesn't, so only the member names change. PlateHoleRowLayout needs the same rename. Tests should pin down two things: a complete template still gives a one-page A3 landscape PDF, and leaving out bevelAngle gives exactly "Missing variable for required role 'bevelAngle'."